In the fees module, the pollution-sources feature is missing a working edit window and list. A user has no way to open a source, pick the place where it is used, fill in the installation type, thermal power and the other fields, and save it. The list does not show a saved source by its place's name either. The wanted outcome is an editor that saves a source on OK and leaves it unchanged on Cancel, plus a list that shows the saved sources. A regression test should cover both screens.

The source entity already holds its fields: the place of use, installation type, fuel data, thermal power, permit flag and number, and so on. It does not give the list a readable name or address, though. Without an editor and a list behind it, a source cannot be entered through the UI. So I am building an editor form that takes the source as its Dokument. On load it fills its controls, including the places-of-use combo filled from the source's session, and on OK it copies the controls back and saves. For the list I am adding non-persistent Nazwa, Adres and Pozwolenie properties that read from MiejsceKorzystania and the permit number. The list's helper class also gains print, export, delete and report helpers that the list screens probably call. Deriving the name from the place keeps a single place to edit it.

Edge cases include a source with no place chosen, which the null-conditional covers, and an unset TerminObowiazywania, which should stay blank rather than show DateTime.MinValue. Cancel must not write anything back.

The test should cover the whole round trip on a fresh data layer, with the previous XpoDefault.DataLayer restored afterwards. It seeds one place, "Kotłownia". Then, on the STA thread, it opens the window for a new source, selects index 0 in the combo, types "Kocioł", sets the power to 2.5 and clicks Przycisk_OK. It re-reads the object from a new session and asserts the installation type, the power and the derived Nazwa. Finally it opens the list and asserts that its grid's DataSource holds exactly that one source. The test reaches the private controls by their field names, so those names need to stay stable.